Players can still use a hint after a round has ended, which spends one of their saved hints for nothing. Tapping hint once the game is over should do nothing. Also, a counter that is reset at the start of each round is currently being missed.

The hint handler only checks that m_GameContorller.IsPause is false and that TiShiCount is above zero. It then decrements TiShiCount and calls PlayerAccountDB.DownHint(1), so the stored hint count drops. Nothing stops this after the round ends. IsGameOver is probably set at the end of a round without IsPause being set, so a tap on the hint button still goes through and burns a persisted hint. I am adding !IsGameOver to the same condition rather than pausing on game over. Pausing could affect other systems that read IsPause. The extra guard is narrow and keeps the existing note about IsPause blocking a second hint.

The reset routine clears IsLose, OverCount and HintCount but leaves ZhiYinCount alone. Its value probably carries over into the next round, so it should be zeroed along with the others. I still need to check where IsGameOver is set and cleared, so a fresh round allows hints again. A test should confirm that tapping hint after game over leaves TiShiCount and the stored hint count unchanged. It should also confirm that ZhiYinCount is zero after a restart.